The script management tests (registration, script profile, editing a child, medical aid with card photos) never go through the screens. They set view model properties and run commands directly. So a broken binding, a title list that never opens, a date picker or photo dialog that goes wrong, or a label that changed would still pass. These tests should drive the app the way a user does: find fields by their hints, tap labelled buttons, and answer dialogs. They should check what is shown on screen, and still check what the fake backend stores.

Right now each test gets a view model from `Shown<T>()` and works on it directly. It assigns `SelectedTitle`, `FirstName` and `CellNumber` inside `OnMainThread`, fires commands such as `SaveCommand` or `TakeFrontSideCardPhotoCommand` through `Tap`, and waits on flags like `AreTitlesLoaded`. The views are never touched. That proves the view models and the fake state agree. It proves nothing about the layouts, bindings or dialogs users depend on. `ScriptProfile()` itself waits on `SelectedTitle` and `PreferredPharmacy` rather than on anything visible.

I want the tests to act on rendered widgets. The base class probably already has helpers that work by visible text, such as `Click`, `Type`, `WaitForText`, `Texts`, `Find` and `Seen`, so I'll build on those and not reach into view models. Some form interactions still need their own helpers. `Field` waits until an EditText with a given hint holds a given text. The hint can sit on the EditText itself or on its parent `TextInputLayout`, so both have to match. `Choose` handles the title picker, `Answer` handles the camera/gallery prompt, and `PickDate` handles date fields. `PickDate` probably serves the sibling rules tests more than this file. I'll keep `Shown<T>()` calls as screen checkpoints, and I'll keep the assertions against `State` and `Settings` that check persistence.

The title list loads asynchronously. Tapping the field too early may open nothing, or a dialog without the item yet. So `Choose` keeps re-clicking the field inside `WaitFor` until `Device.Dialogs` has a showing dialog whose items contain the wanted one. Then it clicks that index on the main thread. `Answer` looks through the positive, negative and neutral buttons of the last showing dialog. If none has the label, it fails with the dialog title in the message. The date picker's month is zero-based, so `PickDate` passes `date.Month - 1`.

Because the tests now follow real navigation, a few flows change. After the registration success screen the test presses back before tapping `ManageScriptsCommand` again. After editing a child it goes back from the success screen to the profile and waits for "Lwandle Nkosi", rather than reading `profile.Dependants`. After picking a pharmacy I wait for the step 1 or profile screen to be shown again before checking its name. The medical aid test now also deletes the front photo and takes it again. It checks the image bitmaps by `ContentDescription` through a small `CardPhoto` helper that reads the drawable on the main thread.

Some checks move from view model state to the store. The chosen title is asserted on the stored patient as ("MR", "1002") alongside the pharmacy. The child's gender and date of birth are still checked on the stored patient. The `Settings.MedicalAidName` check and the final wait on the profile view model are replaced by waiting for the profile screen to be shown, then for the update to land in `State.MedicalAidUpdates`. The child's gender is now read from the "Male" radio button. The rules tests in the sibling file need the same conversion, because they now look for validation messages on screen with `WaitForText`.

The tests should pin down that the visible labels, hints and dialogs work together. Field hints like "Physical address line 1", "SA ID no." and "Dependant code", buttons like "Next", "Finish" and "Submit", and the heading texts all have to exist. Prefilled values have to show in their fields. Dialogs have to offer the expected choices. Saved data has to reach the backend unchanged.